The J2534 wrapper leaks unmanaged memory during normal use. Each device-instance lookup, failed message write, channel configuration and Mode 3D read error leaves native buffers allocated. Over a long logging or tuning session these leaks add up. The retry statistic is also inflated, because the error count is added to the running total on every pass through the frame loop rather than once per transfer. Every native buffer should be released on both the success and the error paths. The total retry count should reflect the real number of retries, so diagnostics can be trusted.

Several routines in this class allocate with Marshal.AllocHGlobal and only sometimes free the memory. The device-instance query allocates a 1024-byte buffer and returns from either branch of the PassThruIoctl check without freeing it. The write routine frees pMsgs only after the error check, so a nonzero result from PassThruWriteMsgs throws before the free runs. In the ISO15765 setup, WritePtr and configPtr are passed to SET_CONFIG and never released. In the Mode 3D read, the else branch throws after PassThruReadMsgs fails while pMsgs is still allocated.

The fix differs by site. For the device-instance query there are two return paths, so try/finally is the simplest way to guarantee the free. For the write, I can capture the result in a local, free immediately, and then test and throw. That keeps the logic linear. For SET_CONFIG, the ioctl return value is ignored, so I can free both pointers right after the call, before the mask allocation. For Mode 3D, I only need a free just before the throw. Wrapping that whole read loop in try/finally would be cleaner, but the success path already handles its own buffer, so I'd rather not restructure it now. I should double-check that no later code in these routines still uses a freed pointer.

The retry counter is a separate bug. `total_retry_count += err_count` sits inside the loop, and err_count accumulates, so each iteration adds the running count again. Moving the addition to just after the loop exits makes it count once per transfer. That also covers exits through break, so the `err_count >= 5` failure path is counted too. A test should check that one transfer with known retries raises the total by exactly that count.